The "every level won" boot behaviour is checked in two places. A rule test saves level 26, reboots, and asserts the menu state. A job test does nearly the same and asserts a "more games" label that lacks the newline conversion. Keep one complete check in the job test so the scenario stays covered without duplication.

Today the rule test ends by saving AppConst.KeyLevelNow as "26" and rebooting. It then asserts m_LevelIndex is 25, the label reads "Level 26" and the previous button is enabled. After Btn_NextPrev 1 it checks that the button is disabled and that the label equals the GameMoreGame text with "\\n" replaced by a newline. The job test covers the same "every level won" setup but only checks the more-games label, without that replacement, plus the fact that Help then opens no hint window. So the assertions overlap, and the job test's string check looks wrong next to the rule test's.

I'll move the level-index, label and button assertions into the job test and use the newline-converted comparison there. Then I'll drop the tail of the rule test so it only covers its earlier null-level checks. I'll also reword the job test's comment to say the menu opens on the last level. The merged test should pin down the index, both label states, the button toggle, and that Help opens nothing.